When the torch beam misses the mirror in the laws-of-reflection scene, the light should simply run on unreflected, but the angle drawing assumes a reflected segment always exists and throws. The incident and reflected ray labels also follow only the first tab's torch state, and fast tab switches can queue several tab changes. The beam, angles and labels should behave correctly in every case.

When the beam hits nothing, ls_points holds only two points: the start and where the unreflected line ends. DrawAngles only bails out when there are fewer than two points, so with exactly two it goes on and reads ls_points[2], which fails. The arrow-placing code does the same: after placing the incident-angle arrow, it reads ls_points[1] and ls_points[2] for the reflection-angle arrow with no check. I'll raise the guard in DrawAngles to require three points. In the arrow code I'll return once the incident arrow is placed if _length is under three. That keeps the incident arrow, rather than hiding everything. The label code sets the ray labels active from isTorchOnInTab1 alone, so in tab 2 they ignore that tab's torch. I'll choose between isTorchOnInTab1 and isTorchOnInTab2 by currentTab.

Tab switching stops coroutines but leaves any pending Invoke("SwitchTab") queued, so quick presses can run SwitchTab more than once. Calling CancelInvoke before scheduling the new one keeps only the latest. A test should aim the torch so it misses the mirror, turn the torch on in tab 1, and check that no exception is raised and the line renderer has exactly two positions.